The test helper server always answers with status 200, so tests cannot see how the program behaves when a download fails. The image cache needs a test where one download works and a later one fails. The helper should be able to return an error status as well.

LocalServer picks a free loopback port by starting a TcpListener and reads it. Then, for every GET, it writes one fixed body and closes the response. It never sets a status code, so every reply is 200. That is enough for the launch-data download, but the image cache test needs a URL that fails, so that ImageCache.Load has to call its error callback. I'll add an optional status parameter that defaults to 200, so existing callers keep working unchanged. Before writing the body, the server sets it as context.Response.StatusCode. The status has to be set before anything goes into the output stream, because headers are sent with the first write. A second server class for error replies would duplicate the port probe and the listener loop, so I won't write one.

The new test runs one server that returns "Not Found" with 404 next to a normal one. It checks that the first run gets OnSuccess, that the second run loads the cached image from a file path, and that the 404 download gives OnError. The driver also needs a new "image" command that calls ImageCache.Load on the main loop and prints which callback runs. I should also update the class comment so it mentions the status.